When a drawing holds a material or view entry that has no object id, saving still uses up a record number for it. The saved records then have gaps, so "OctaneMaterial0" or "OctaneView0" can be missing even though real data was saved. Numbering should stay contiguous from 0.

In the save routine, both the material loop and the view loop write an Xrecord under the prefix plus SaveMaterialId only inside an inner block. That block is probably skipped when the node's element index is ObjectId.Null. The view loop reuses the same counter name. Still, SaveMaterialId++ sits outside that block, so a skipped entry consumes a number. Loading probably walks the indices in order, which means a gap could hide everything after it. The fix is to move the increment inside the block that actually writes the record. I prefer this over filtering the dictionaries first or making the loader tolerate gaps, because the counter then counts only what was written and nothing else needs to change.

The test injects an unbound node, whose ElementIndex is ObjectId.Null. For materials it goes under ObjectId.Null. For views it goes under the view table id, because Save to View would otherwise take the Null-keyed view for its own. The test then adds "Red Plastic" and saves a view, and asserts that OctaneMaterial0 contains it and that OctaneView0 exists.